The GUN device family's code still sits under the old LORDETRA.Tool namespaces and carries the Vrg name. The rest of the tool now uses the VR.Tool namespaces and calls this family Elletor. Because of that, the core service wiring, the headset-type selection and the new test projects can't refer to this family's value factory consistently. Bring its naming in line with the rest of the codebase.

Right now VrgDeviceValueFactory lives in LORDETRA.Tool.Core.Vrg.Models.Device. It derives from DeviceValueFactoryBase and pulls the enums, exceptions, interfaces, device models and IDeviceCommunicationService from the LORDETRA.Tool.Core and LORDETRA.Tool.Device namespaces. The other code now expects VR.Tool.Core.Elletor.Models.Device.ElletorDeviceValueFactory. For example, the core-services test picks it over DorranixDeviceValueFactory when HeadsetType.Elletor is set, and builds it through ActivatorUtilities. The hub definition provider is being renamed to ElletorHubDefinitionProvider in the same way. The fix is to rename the class, its constructor and the cref in its doc comment, and to switch every using to the VR.Tool equivalents. The behaviour and the constructor signature (IServiceProvider, IDeviceCommunicationService) stay exactly as they are, so resolving it from the container keeps working. I'm renaming rather than adding a forwarding alias because the old namespace is being retired everywhere. I'll leave the "LORDETRA GUN" summary text alone, since it describes the product and isn't an identifier.

Some references won't be caught by the compiler and need checking: DI registrations, family configuration in Startup, and reflection or string-based lookups. The container test should pin down that an Elletor build resolves IDeviceValueFactory to ElletorDeviceValueFactory, and that a Dorranix build resolves it to DorranixDeviceValueFactory.